The views test checks that every node of a UI package is built from its view with every bound field set. Today it covers only the earlier UI packages and leaves out all the battle-side ones: the battle scene, the battle-over screen, PVE, trial, raid, the champion board and the league. A bad binding in any of those only shows up at runtime. Extend the same check to those seven packages, so a missing or misnamed bound field there fails the test the way it already does for the other packages.

The theory EveryNodeOfThePackageIsBuiltFromItsViewWithEveryBoundFieldSet runs once per package name. It loads settings and every config handler, seeds a "foreman" value, reloads user data for a fixed list of handlers, adds CommonUI, ButtonUI and the package under test to the cache, and then builds each node. A bound field may only be left empty if its name is in SetByCode, the fields that a node's own code fills in after it is built. To cover the battle side I add the seven package names as new InlineData rows. That part is easy. The harder part is making the nodes build without a real login.

The battle nodes read the player's state while they are built. From what they show, they probably need the current stage, the vip level and the league. So I give "pve" a chapterId and stageId of 1, which matches a new player's first stage, and I add VipDataHandler, PveDataHandler and BattlePrepareDataHandler to the reload list. The league handler does not seem to load from serialized user data the same way. I call its HandlerLoginLeague with an empty "league" dictionary, the same thing a login would pass it. I reach it through reflection on the handler object so the test does not need that handler's type. I could call a public reload instead, but HandlerLoginLeague is probably the only path that sets up league state. Its exact signature still needs a check.

Two fields are set by code on these nodes. A stage cell reports to its raid stage window, and a hero node plays in its battle node. Both are wired in code after the node exists, so they go into SetByCode as "raidStageWindow" and "battleNode", and I extend the comment to match. I keep the exemption list small on purpose. Widening it more would hide real binding mistakes.

The test should pin down that each of the seven packages builds every node with all of its other bound fields set, using the most basic player state. If a package still fails, the fix is more seed data, not more exemptions.